The role-type enum carries many alias names for the same values (Master_Player, NPC, Hero, ERT_NPC and more). Call sites mix them freely, which makes checks hard to read and makes it easy to pick the wrong alias. Every role-type check should use one canonical name per role kind, and the alias members should go away.

In IcRole, CanAttackBy refuses to attack while the app is frozen when m_PlayerType equals ERoleType.Master_Player, and the click-to-talk path tests GetPlayerType() against ERoleType.NPC. Both are only aliases, of EROLE_PLAYER and EROLE_NPC. Once the enum drops its aliases these references stop compiling, so I switch them to the canonical members. Each alias has the same underlying value as its canonical member, so behaviour does not change.

I could keep the aliases and mark them obsolete. But they are exactly what hides mistakes. Elsewhere, code compares against Hero, which is an alias of EROLE_SERVANT, even though its comments describe players. Whether that intent belongs in EROLE_PLAYER is decided in that other file, not here. The same cleanup has to reach every file that names a removed alias. The compiler will list those files. A useful check is that a frozen app still blocks attacks on EROLE_PLAYER roles, and that clicking an EROLE_NPC role still opens dialogue.